The main window's code-behind mixes short type names with long fully qualified ones, often for types whose namespaces the file already imports. It also carries a using directive that adds nothing. This makes the file noisier to read and inconsistent with the rest of the code-behind. I want the redundant qualifications and the unneeded import cleaned up so the file reads uniformly. Behaviour must stay exactly the same: the AI task button text, the required-update shutdown, the project menu, text-box detection and window closing should all work as they do now.

Several members spell out namespaces they probably don't need to. RefreshAiTaskStatus reads `MA2Workbench.Views.AiBackgroundWindows.Entries`, yet `MA2Workbench.Views` is already imported. The update check calls `System.Windows.Application.Current.Shutdown()`. The project menu builds its ContextMenu with `System.Windows.Controls.Primitives.PlacementMode.Bottom` and a local `Item` helper typed with `System.Windows.Input.ICommand`, even though `System.Windows.Input` is imported at the top. The recent-projects loop uses `System.IO.Path.GetFileName`. `HasTextBoxAncestor` tests for `System.Windows.Controls.TextBox`, and `OnClosing` takes a `System.ComponentModel.CancelEventArgs`. The `using MA2Workbench;` directive is probably redundant because `MainWindow` most likely lives in that namespace or one nested under it, and that still needs confirming.

The fix is to shorten these names to their simple forms and drop the root-namespace using. I am deliberately not doing a sweeping cleanup. `System.Windows.Media.VisualTreeHelper` and `MA2Workbench.Models.DesignTaskState` stay fully qualified. Shortening them would mean adding new imports, and this pass should only remove noise where the name already resolves, not widen the file's imports.

The real risk is name resolution. Before shortening, I need to check the file's top-level usings. `System.Windows.Controls.Primitives` must be imported for `PlacementMode`, `System.ComponentModel` for `CancelEventArgs`, `System.IO` for `Path`, and `System.Windows.Controls` for `TextBox`. Any of these that is missing has to be added, or the file won't compile.

Ambiguity matters more than missing imports because it can fail subtly. If `System.Windows.Shapes` is imported, `Path` becomes ambiguous with `System.IO.Path`. If the project references WinForms and has implicit usings, `Application` could collide with `System.Windows.Forms.Application`. Either case would break the build, or in the worst case bind to the wrong type, so I'll check the project file and global usings. `Application.Current` should still resolve to the WPF application so the required-update shutdown keeps working. Likewise, `AiBackgroundWindows` must still resolve to the Views type and not to anything that the removed `MA2Workbench` import was providing.

No other file should need changes, since only this file's names change. The compiler is the main guard here: a clean build with no new ambiguity errors or warnings shows the names resolved as intended. After that, a quick manual check should confirm a few things. The project menu opens below its button with recent projects named correctly, and entries are disabled while the cue monitor is active. The AI tasks button text updates as before. Closing the window still runs the `_isClosing` path.